There is no API call for registering a delivery (paket) customer in the restaurant order service, so the test seeds one straight into the database. Staff need to be able to save a delivery customer through the order API. Leading and trailing spaces in the name should be trimmed, so that listing customers returns the clean value.

Right now the test writes a RestaurantPaketMusterileri row directly with Seed. It then reads it back through RestOrderV1/GetPaketMusteriler and checks that Adi is "Ayşe Yılmaz" and OnlineMusteri is true. That only proves the listing works. Nothing checks how a customer actually gets in through the API. I want a RestOrderV1/PostPaketMusteriKaydet endpoint that takes Adi, Adres, Tel and OnlineMusteri with the auth token. It should save the record and trim the name.

I am changing the test to call that endpoint instead of seeding. I send the name padded with spaces, " Ayşe Yılmaz ", and keep the existing assertion on the trimmed value. That way one test covers both the save path and the trimming. The request is wrapped in Tamam so an error response fails the test right away. The controller action still needs writing, and it probably belongs next to GetPaketMusteriler. The rest of the test still uses the returned Id as musteriId, so the saved record must get a real identity value.